The PDF document view's code is hard to read because many names are misleading or cryptic. The page-list setup method is called `ListBoxInitializationAsync` even though it runs synchronously. The constructor takes a parameter named `pddm`. The save loop uses names like `pg`, `bf` and `pda`, and the image helper calls its graphics object `page`. The previous/next page helpers add a local `index` that is always 1. Please give these clear names and drop the needless local. Saving, drawing and page navigation must behave exactly as they do now.

The constructor of `PdfDocumentControlView` takes a `PdfDocumentDataModel` named `pddm` and stores it as `_dataContext`. It sets `totalPage` from the preview document's page count and then calls `ListBoxInitializationAsync`. That method is a private `void` with no awaiting at all, so the `Async` suffix tells the reader something that is not true. Anyone reading the call site might wonder whether the constructor returns before the list is built. The comment above the call repeats the misleading name. I will drop the suffix from the method and update the comment so that it still describes the ordering requirement: `totalPage` must be set before the loop runs.

The save loop is harder to follow than it needs to be. For each page it gets an `XGraphics` called `pg` and a bitmap frame called `bf`, then, when `bf` is not null, builds a `PngBitmapEncoder` called `pda`. Then `PdfPageDrawImage` receives that graphics object under the parameter name `page`, which is easy to confuse with the real `PdfPage` variable `page` in the calling loop. I will name these after what they are: a graphics object, a bitmap frame and a PNG encoder. I will give the helper's parameter the same graphics name so that both sides match. The comment that says the frame is null when the page has no visuals refers to the variable by name, so it has to follow the rename.

`GetPreviousPageIndex` and `GetNextPageIndex` each declare `int index = 1` and use it only as a constant step. The word "index" is already used for the page index passed in, so the local makes the arithmetic look like it involves two indexes. I considered turning it into a named constant. The step is simply "one page", though, and the comments above each method already explain the results with examples, so the literal 1 reads more plainly. I am not changing the conditions. The previous helper still returns -1 only when `currentPageIndex` is 0, returns `currentPageIndex - 1` otherwise, and clamps negative input to 0 through `Math.Max`. The next helper still returns -1 whenever `currentPageIndex + 1 >= totalPages`.

This is a pure rename, so the main risk is breaking callers. `ListBoxInitializationAsync` and `PdfPageDrawImage` are private, so their callers are in this class. Renaming the constructor parameter changes nothing for positional callers. It would break any caller that passes it as a named argument, so I still need to search the project for that. The two navigation helpers keep their names and signatures, so their callers are unaffected.

I will keep the existing Dispose and using calls in the save path exactly as they are. This change is about naming only, and I do not want to mix in behavioural edits that would be harder to review. I will also leave the Chinese summary comments alone, since they still describe the methods correctly.

Tests should pin down the navigation arithmetic so the removal of the local cannot shift anything. GetPreviousPageIndex should return -1 for 0, 4 for 5, and 0 for a negative value such as -3. GetNextPageIndex with 10 total pages should return 9 for 8, and -1 for 9 and for anything past the last page. For the save path, a quick check that a document with markings on one page still gets the image drawn on that page, and that pages without visuals are left untouched, is enough to confirm that the renames changed no behaviour.